The test helper that drives file dialogs can't get through a save dialog that asks whether to overwrite an existing file. The press opens the confirmation from inside the timer tick, so the question is never answered. Tests need to load a picture onto an existing one and confirm the replacement.

In the test helper, a timer tick finds the open dialog window, records its title, and fills the editable ComboBox with the name. It then calls PerformClick directly on the first button labelled "Open", "Save" or "OK". When the target file already exists, that click makes the save dialog show its overwrite question. That question is modal and runs inside the tick handler. The tick never returns, so no later tick can find the new window and press its "OK". The helper stalls exactly in the case a new test needs: clicking "LImage" when the copy is already there.

I still pick the button during the tick. I queue the press with w.BeginInvoke instead of calling it directly. That lets the tick return first, so whatever window the press opens is handled by a later tick, like any other window. A plain second timer or a thread would complicate ordering. BeginInvoke keeps the press on the UI thread. Dialogs without a follow-up question behave the same as before, just one message later. I add a comment explaining why the press is deferred. The test should check that the last title seen is "Информация". It should also check that the copy's pixel now matches the new yellow picture, which proves the overwrite really happened.